The animated number label misbehaves when a new count starts before the previous one finishes. The earlier animation keeps running and fights the new one for the label, and stopping the counter does not halt it. Mid-animation the label can show fractional values, and large totals can end on a slightly wrong number. A completion callback that starts another count can also run into trouble. The label should always stop cleanly, show whole numbers, and land on the exact requested value.

Right now, StopCounter and CleanupActiveAnimation both call StopCoroutine(AnimateLabelValue()). That builds a brand-new enumerator instead of referring to the one StartCoroutine launched, so it stops nothing. When UpdateCounter is called while a count is running, the old AnimateLabelValue keeps stepping and writing Component.text alongside the new one. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle in StopCounter, guarded against null. I'm not going to rely on StopAllCoroutines, because it would also kill any other coroutines this behaviour runs.

The display has a separate problem. currentValue is probably a float, since it is advanced in steps. Printing it directly can give decimals at the start, and the final text comes from updatedValue, which may also have lost precision. I'll store the requested newValue as a long targetValue, cast currentValue to long for the text at the start of the animation, and print targetValue both at the end of AnimateLabelValue and in StopCounter. That way a stop or a finish always shows the exact integer the caller asked for.

In CleanupActiveAnimation I'll copy the callback to a local, clear the field, and then invoke it. If the callback calls UpdateCounter, the new animation sets its own callback, and the field is already cleared, so the old callback cannot fire a second time. A zero stepInterval still divides by zero, and that is outside this work. Tests should check four things: two overlapping UpdateCounter calls end on the second target, StopCounter halts stepping and shows the target, a callback that restarts the counter runs once per animation, and a large long target ends exactly.